In the F and P button handling, the string read back from the registry for each button's configured action is held in a variable called str_placeholder. The name says nothing about what the value is, so anyone reading the branches that turn "Torch", "Trigger", "WinKey", "CtrlAltDel", "None" or "Disable" into key-kit codes has to trace back to see where it came from. Please give these locals names that say what they hold, one for each button. Button behaviour and the codes sent must stay exactly as they are.

Today, in the case 3 branch, the code calls Get_Fkey_regedit() and keeps the result in str_placeholder. It then compares that string against "Torch", "Trigger", "WinKey", "CtrlAltDel", "None" and "Disable". Each match calls Get_Keys(), sets SettingSession.Member.FKeyKit (0x04, 0x00, 0x01, 0x02, 0x07, 0x06) and calls Set_Keys(). The case 0x18 branch does the same with Get_Pkey_regedit() and PKeyKit (0x20, 0x08, 0x00, 0x10, 0x38, 0x30). The logic is fine. The only problem is the name: "placeholder" suggests a temporary or dummy value, when it is really the user's saved choice for the button.

I'll rename the local to fKeyAction in the F-key branch and pKeyAction in the P-key branch, and update every comparison. Two names are better than one shared name. They say which button's setting is in play, and they keep the two blocks easy to tell apart when reading or searching. Distinct names also avoid any clash in case both blocks ever end up in the same switch, since C# switch sections share one declaration space. I'm not turning the chains of ifs into a lookup table, even though the repeated Get_Keys/assign/Set_Keys pattern invites it. That would change structure and could change subtle behaviour, such as what happens to a string that matches no branch, and this task is about readability only.

Nothing else should change. The string literals, the byte values, the order of the comparisons and the comment about the PX-80 Disable function all stay as they are. I'll check that no other code in these branches still uses the old name after the rename, or the build will catch it. This fits with similar naming cleanups elsewhere, such as radioStateKey and hklm, but those are separate edits.

A test, if one can be written around the registry access, should confirm the mapping is unchanged for each button. For the F button, "Torch" should give 0x04, "None" 0x07 and "Disable" 0x06. For the P button, "Torch" should give 0x20, "None" 0x38 and "Disable" 0x30. Both buttons should still call Get_Keys before and Set_Keys after setting the value.